The computed ProfitPct column in the costing report comes out too low whenever an invoice carries other charges. OtherAmount is already part of InvoiceAmount, so adding it again counts it twice. For example, WOAmt 200, InvoiceAmount 120, ReturnAmount 20 and OtherAmount 10 reports 0.45 when the margin is 0.5. The profit percentage needs to count each charge once so the report shows true margins.

The outer SELECT currently derives ProfitPct as (WOAmt - (InvoiceAmount - ReturnAmount + OtherAmount)) / WOAmt and returns 0 when WOAmt is 0. The comment above the SQL claims the same thing. InvoiceAmount already includes OtherAmount, so the extra term subtracts the other charges a second time and understates the margin by OtherAmount / WOAmt. The fix is to drop OtherAmount from the net-cost expression, giving (WOAmt - (InvoiceAmount - ReturnAmount)) / WOAmt. The WOAmt != 0 guard and the 0 fallback stay as they are. OtherAmount is still selected as its own column, so the report keeps showing it. The stored Costing.ProfitPct keeps its alias DiscProfitPct, so nothing downstream that reads those names needs to change. I could instead subtract OtherAmount from InvoiceAmount in the inner query, but that would change what the InvoiceAmount column means to anyone reading the report, so the fix belongs in the CASE alone.

I also update the comment so the worked example matches: with WOAmt 200, InvoiceAmount 120 and ReturnAmount 20, the result is 0.5. A test should pin that case. It should also cover a nonzero OtherAmount, to confirm it no longer moves ProfitPct, and WOAmt 0, which should still give 0.